The title screen's menu does not work in the host that runs the game headless. Its entries, among them Language, low-load mode, community and contact, have no prefab to stand on. Title's MenuObject is left blank, and so is the title menu's link to the language menu. Opening the menu at the title therefore shows nothing usable. The title menu should come up with its rows in order, and Language should lead on to the language menu. That way the title and account tests can drive the menu the way a player would.

Right now the program keeps a table of prefab paths and the components they carry. Prefabs/SelectListTypeB is the last entry in that table, and neither TitleMenu nor LocalizeMenu appears in it. A second table names the prefab fields that a blank cannot stand for: gacha capsules, rarity marks and the like. Title.MenuObject and TitleMenu.m_localizeMenu are missing from it. So when the Title scene instantiates its menu object, it gets whatever a blank stands for, probably an empty object without a TitleMenu on it. The path into the language menu is gone as well.

The fix is to list Prefabs/TitleMenu with a TitleMenu component and Prefabs/LocalizeMenu with a LocalizeMenu component. Then Title.MenuObject points at the first prefab and TitleMenu.m_localizeMenu at the second. This matches how the other screens are wired, so I am not writing special code in Title. The other option was to build the menu in code at the point where Title opens it. That would copy the scene's own logic and break the pattern the two tables already set.

A prefab alone still has no rows. Other menus get their lists filled in after loading, for example the "other" menu's m_listMenu and ShopTop's m_listMenu. I will do the same for the TitleMenu component's list field. The entries are Language, （D）低負荷モード, コミュニティ and お問い合わせ, in TitleMenuId order. The order matters because the menu probably maps a tapped row to an id by its index. I am assuming the build removes the rows it does not offer, such as the debug-marked low-load mode. If that assumption is wrong, the indices shift and a tap lands on the wrong action, so I should check how TitleMenu filters its list before I trust it.

LocalizeMenu is its own component, so it needs its own table entry. Whether its fields need anything beyond blanks, such as a language list, still needs a look. If it does, it should be filled in the same load-time block as the title menu. The "other" menu's Language entry may reach the same prefab. Sharing the registration keeps both entry points consistent.

A test should go from the title into the title menu and check that the expected rows are visible. It should then tap Language and confirm that the language menu opens, then close it and land back at the title. The new title tests already cover version up, maintenance, closing and takeover from the title, and a title-menu case fits with them. It should also confirm that the menu object really carries a TitleMenu, not an empty blank, so the wiring cannot fall back unnoticed.